The glove-spawning code in `WeaponSplashGloves` is hard to follow. Its locals are called `transform`, `gameObject` and `b`, names that say nothing about what they hold. The first two also read like the component's own `transform` and `gameObject` properties, so a reader can easily think the weapon itself is being moved or reparented. Please give these locals names that describe the wrist bone, the spawned glove and the rotation applied to it. Behaviour must stay exactly the same: both gloves spawn, are offset, rotate and attach to the same bones as now.

The setup block looks up the left wrist bone under `b_Root` and stores it in `splashGloves.Left`. It instantiates `SplashGlovePrefab` at that bone's position and rotation and keeps the result in `SplashGlovesInst_L`. It then translates the glove by -0.01 on Y, rotates it by (0, 225, 0) and parents it to the wrist. The same three locals are reused for the right hand. That side gets a different bone path, stores `Right` and `SplashGlovesInst_R`, and uses a rotation of (0, 45, 180) and a +0.01 offset. The right glove's translate, rotate and parent steps come after the three `anim*len` values are computed.

The problem is naming only. A local called `transform` inside a weapon class reads as the component's own transform, and `gameObject` reads as the component's own game object, if `Weapon` is a component, which seems probable. So `gameObject.transform.parent = transform` looks like the weapon reparenting itself, when it actually attaches the glove to the bone. The name `b` says nothing about its role as the extra rotation applied to each glove.

I'll rename the three locals to `wrist`, `glove` and `desiredAngle` and keep every statement otherwise as it is. I thought about splitting the work into one helper per hand, since the two halves are almost identical. The values differ, though: bone path, offset sign and rotation. The right-hand half is also split around the animation-length calculation. Pulling it out would mean reordering statements, and I want this to be a rename with no behavioural risk. I'll also keep reusing one set of locals for both hands instead of adding left and right variants. The reuse is easy to see once the names say what they hold.

The risky spots are the implicit references that the old names may have hidden. Every use of the local `transform` must become `wrist`, including `wrist.rotation` in both `Instantiate` calls and the two `parent` assignments. A missed one would compile silently against the component's own `transform` and attach the glove to the wrong object. The same applies to `gameObject`. Any `gameObject` left unrenamed would bind to the weapon's game object and move it instead of the glove. I'll check that no uses of the old names remain in this block. I'll also check that `position` still takes the wrist position again after the right-hand lookup, and that the right-hand rotation still replaces the left-hand one before it is used.

Nothing else should need changing. The names are locals in a single block, and the fields they are written into keep their names. The nearby comments about spawning each glove at its wrist and about combo step lengths still read correctly, so I'll leave them alone.

There is probably no automated test around this setup. A check should confirm that after equipping, `Left` and `Right` point at the wrist bones under `b_Root`. It should confirm that `SplashGlovesInst_L` and `SplashGlovesInst_R` are parented to those bones and that each glove's local offset and rotation match what they were before. It should also confirm that the weapon's own transform keeps its parent and pose, since that is the thing a missed rename would change.